When a destructible's image has no outline (a fully clear image, or cells lying past the image's edge), its body is sized from the texture region, not from the tile as drawn. Rocks laid a tile apart, as a room lays them, then leave gaps that a body smaller than the player slips through. The body should fill the tile it is drawn over.

When the outline tracing yields no parts, the fallback builds a single rectangle from region.Width and region.Height, converted to sim units, times scale, with a floor of 0.1f. But the sprite is drawn over cells_w × cell_w by cells_h × cell_h. When the cells run past the image's edge, or the region differs from the drawn cell area, the region size is wrong. That is probably how a small rock ends up with a body smaller than its tile, so rocks spaced a tile apart don't meet. I'll size the fallback rectangle from cells_w * cell_w and cells_h * cell_h and keep the same conversion, scale and floor. I won't widen the traced compound polygons, because those already follow the real outline.

The comment there needs rewording so it covers the past-the-edge case. The test in the other file lays five Destructible_CaveRock16 one unit apart at (-100,-100). It then runs a 0.4-radius circle into them at speed 12 and checks that the circle stays left of the column. To support that, Run gains a radius parameter that defaults to 0.5f, so existing callers keep their behaviour.